The local variable holding the path to the product's families folder is named busbarDICT. That name suggests a dictionary rather than a directory path, and it does not say which folder it points to. Anyone reading the family-loading code for the TOB creator and the later loading case has to trace the string to see what it holds. Please give it a clear, descriptive name. Behaviour must stay exactly the same.

In this method the code builds a path under the user's Roaming Autodesk Revit Addins directory. It uses App.userName_, App.revitversion and Helper.GetSelectedProductName(), and the path ends in the product's Families subfolder. It stores that path in busbarDICT. The value is then used in two places in the switch on ProcesCase. Case 1, the TOB creator, passes it to doc.LoadFamilySymbol to load SelectedTOB.fileName. A later branch uses it to load fileName for each symbol when Helper.GetSymbol returns null. The "DICT" suffix reads like a dictionary, and the name says nothing about which folder the string is. I'll rename it to familiesFolder, which states plainly what it holds.

This is a pure rename. The path expression, the concatenation with a backslash plus file name plus ".rfa", and the LoadFamilySymbol arguments all stay as they are. I'm not going to restructure the path building, for example by switching to Path.Combine or an environment folder lookup. That would change how the string is formed and belongs in a separate, deliberate change. The variable is local to this method, so only its uses here need updating. I'll still search the method for any other reference to busbarDICT so nothing is left that fails to compile. No behavioural test is needed beyond confirming that both loading cases still find and load their families from the same folder as before.